The XML loading code in TeltaTix.SharedData uses short local names like wsNode, and it is unclear from the name which section the node holds. I want this local renamed so its meaning is obvious, as part of a wider naming cleanup across the shared data code. Behaviour must not change.

The loader picks nodes out of the XML document one section at a time, with short locals like wtsNode, wsNode and ptsNode. wsNode holds "Root/WorkspaceStateTypes" and is passed to m_WorkspaceStateTypes.ReadFromXml. Its abbreviation sits next to wtsNode, and nothing in the name says whether it means workspaces, workspace types or workspace states. I'm renaming it workspaceStateTypesNode so it matches the section it holds. This fits the other readability fixes going in alongside it, which correct IsSynonim to IsSynonym and rename dim to deserialized.

I'm leaving the neighbouring abbreviations as they are for now, to keep this change small. The rename touches only this local and the one call that uses it, and the XPath string stays the same. Because nothing public changes, callers are not affected. A test would only need to confirm that the workspace state types still load from the same document after the rename.